The graph view model is out of step with the shared graph data models. It still sets the chart command to Waiting and Success, but GraphCommand's members are now Clear and Rendar. The new plot view draws only when the command is Rendar. The drawing-message resource also has to resolve to the app's Resources class. The graph module should build again. Charts should clear while a refresh runs, appear once it succeeds, and stay blank after a failure or a cancel.

Right now the refresh and latest-refresh paths in GraphPlotViewModel set GraphParameter.Value.Command to GraphCommand.Waiting before calling graphDataService and to GraphCommand.Success after it returns, and the cancel path sets it to GraphCommand.Waiting. Those members belong to the old enum. Elsewhere the graph and option code already uses the renamed members, such as GraphType.BarGraph, BarGraphRecv.Recv1 and TorqueUnitType.Nm, and the plot view now checks for GraphCommand.Rendar before drawing. I map Waiting to Clear and Success to Rendar. "Rendar" is an unclear spelling, but it is the member name, so I use it as is and fix the comments to match.

The bare Resources.AnlzCmnGraphDrawing is probably ambiguous inside the FasteningManager.Modules.Graph.ViewModels namespace, because FasteningManager.Resources is a namespace too. The option view model writes the fully qualified name at each use. Here the resource is used in more than one place, so a using alias inside the namespace block is tidier, and an alias there takes precedence when the name is looked up.

The order stays the same. Command becomes Clear before the service call and Rendar only after Refresh or RefreshLatest returns. If the service throws, the command stays Clear and the view draws an empty canvas. Cancel puts it back to Clear as well. A test should pin down that a successful Refresh ends with Rendar, a throwing service leaves Clear, and cancellation sets Clear. I also still need to check other users of GraphCommand for the old member names.